Across the CoreFeatures code, and in this TrunkingSystem file in particular, many source files carry using directives for namespaces they no longer reference: feature areas such as Satellite, Tti, TextMsgWide, ICCECallManagement and others. This clutter hides the real dependencies between feature areas and raises noise and warnings. Each file should import only what it uses, and behaviour must stay the same.

The TrunkingSystem file opens with a long block of imports. Several look left over from earlier work: AcpBusinessLayer.Helpers, the Features, ICCECallManagement, the two OtapRemoteMonitoring namespaces, Satellite, SecureEncryptionKeyList, TextMsgWide, Tti, DMFunctionMappingProfiles and ControlsListProfiles. I want to check each one against the body of the file. The ones that are really used should stay: SeldeTro, AcpSecurityLib, AcpBusinessLayer, the UndoRedo namespace, RadioWide UI controls, DataProfiles, RadioWide, RadioInformation, SecureKMFProfile and SecureWide. I am removing directives rather than fully qualifying types, because nothing the file actually uses should come from those namespaces.

The main risk is extension methods, or types that are named only inside attributes or XAML-related code. A directive that looks unused can still be what brings a type or extension method into scope, so the compiler is the real judge here. The same pass covers other files in CoreFeatures, among them the PhoneWide, EmergencyWide, RadioWide and ControlHead files, where unused Ascom, CommunicationLib and ConstraintHelper aliases also go. No test needs to change. A clean build of the whole solution, with the existing tests still passing, is the check, since nothing at runtime should change.